On the outbound bill screens, remove, audit and cancel-audit currently act on whatever detail lines the grid shows. Unsaved edits in the grid can therefore be audited or un-audited. Any stored line the grid does not show is left out when the bill is removed. These operations should act on the lines actually stored for the bill, whatever state the grid is in. Otherwise stock movements and bill deletions can disagree with the saved data. The stock (inbound) bill screens need the same fix.

Today RemoveBill, AuditBill and CancelAuditBill each fill BillDetailList by converting BillInfoQueryList, the rows bound to the grid, from CKBillInfoQry into HuOutDtl. They then pass that list to HuRmBillHelper. The helper only ever sees the grid's view of the bill. If a user has edited quantities and not saved, those edits are audited. If the grid is filtered or only partly loaded, removal deletes the bill while leaving out lines it never saw. The stock-bill view model has the same problem with _rkBillInfoQryList.

Rather than trying to track whether the grid is dirty or fully loaded, I'll re-read the lines by the bill's ID through HuRmBillQuery.GetCKBillInfoQry(_billMainInfo.ID). I'll keep the existing EmitService conversion to HuOutDtl, so the helper calls stay unchanged. On the stock side, HuRmBillQuery.GetRKBillInfoQry(HuStock.ID) does the same job in its cancel-audit, audit and remove paths. The empty-list check in AuditBill that returns 222 still applies. It now triggers when the stored bill has no lines, not when the grid is empty.

One thing to check: in CancelAuditBill the `_billMainInfo != null` test comes after the query, and on the stock side `HuStock == null` is tested after HuStock.ID is read. A null bill would now fail at the query instead of being handled by those checks, so that ordering needs a look. Tests should pin down three cases. Auditing after an unsaved grid edit uses the stored quantities. Removing a bill whose grid shows fewer lines than are stored passes every stored line to RemoveBill. Cancel-audit works from the stored lines too.